The target deployer records each package it puts on the target, but nothing outside it can learn when that happens. The remote execution target needs to know about each deployed package so it can build the application's executable from it. It should be able to subscribe to deployments and unsubscribe again.

Today `AddItemToTarget` in `TargetDeployer` only adds the package to `_itemsOnTarget` under its runtime name. Any consumer that needs deployed packages would have to poll that map or hook every derived deployer on its own. `AddItemToTarget` is the single protected point through which deployers record what is on the target, so raising a notification there covers every derived deployer at once. I put the subscription behind a small interface, `INotifyItemDeployed`, so the remote execution target can depend on the contract rather than on the deployer's concrete base.

I use explicit add and remove handler methods over a delegate field instead of a public event, which matches the interface's shape. The null-conditional invoke keeps the path with no subscribers unchanged. The handler runs after the map is updated, so a subscriber that reads back the target's contents sees the new package.

A test should pin down three things: a registered handler receives the exact package passed to `AddItemToTarget`, a removed handler is no longer called, and adding a package with no handlers still records it.